Writing out an IFC model fails when an enumeration attribute such as IfcEnergySequenceEnum has never been given a value, because getStepParameter throws on the null. An unset enumeration should instead come out as $, the STEP marker for an unset attribute. Export should then finish and produce valid output.

Right now the no-argument constructor leaves value null, and getStepParameter goes straight to value.toString() inside the StringBuilder chain. The result should be IFCENERGYSEQUENCEENUM(.SECONDARY.) when b is true and .SECONDARY. when it is false, but with nothing assigned the call throws. A single unset optional enum therefore stops the whole export. The right output for an unset attribute is $, and it stays $ in both the typed and untyped forms, since wrapping it as IFCENERGYSEQUENCEENUM($) makes no sense. So I check for null at the top of the method and return "$" before the bool is looked at. I could guard each branch separately, but one early return is simpler. toString still prints "null", and I leave it that way.

The same missing guard is in the other enum wrappers, including work calendar, event trigger, window type and partitioning, solar device, and resource consumption. Each one needs the same early return, and its constructor comment should be updated so it no longer says the method throws. A test should build the object with the default constructor and expect "$" for both true and false. It should then set SECONDARY and check both of the existing formats.